The main form has two names left over that no longer match their purpose. The backing field for the reservation-in-progress state is the opaque `nr`. The tray icon's double-click handler is still called `notifyIcon1_DoubleClick`, even though the control is now `niTaskTray`. Both should read clearly and match the surrounding naming, with no change in behaviour.

Right now the `NowReserving` property wraps a volatile Boolean field called `nr`. The property's setter also toggles `btnWatchSuspend` and other items. The name `nr` says nothing, and it is easy to confuse with other short names. I'll rename it to `nowReserving` so it visibly belongs to the property, and keep it volatile. I'm renaming rather than turning it into an auto-property because the setter has UI side effects and the field must stay volatile. The getter and setter are the only references in this file that I expect, but I'll search the project to confirm.

The tray icon handler `notifyIcon1_DoubleClick` still carries the designer's default name. The sibling click handler is already `niTaskTray_Click`, so the new name is `niTaskTray_DoubleClick`. The designer file wires `niTaskTray.DoubleClick` to the old method name, so that subscription has to change at the same time or the build breaks. The handler body, including the MouseEventArgs check and the left-button restore, stays the same. A test or manual check only needs to confirm that double-clicking the tray icon with the left button still restores the window.